The Cover test code in the quantified domain keeps the guard element that it passes to Cover in a local named `stuff`. The name says nothing about the role the variable plays, so anyone reading the comments ("only the j == i guard ... reach the first Cover") has to work out for themselves which variable holds the guard and which holds the target relation. I want the variable renamed after what it is, so that the test reads alongside its comments. Behaviour must not change at all. This is a readability cleanup only.

Right now the test builds two CDomElem values from TOP by posting predicates. `relationToFill` holds the target relation, such as A[i] == A[j], and `stuff` holds the constraints passed as the second argument to `new Cover(relationToFill, stuff)`. The comments already call that second argument the guard: the j == i guard in the first case, a guard that mentions tl and cc only as plain variables in the second. The code and the prose use different words for the same thing, and that is the whole problem. The local is declared once as a var and then reassigned for each case: first the discarded constr5/constr6 combination, then j == i, then hd != tl together with cc <= n, and last the field-access equality.

I'll rename `stuff` to `guard` everywhere it occurs in this block. That covers the declaration, every reassignment, every `new Cover(...)` call, and the explanatory comment that refers to "the earlier values of stuff and relationToFill". If I missed that comment it would point at a name that no longer exists. I considered a more elaborate name such as `guardElem`, but `guard` matches the comments word for word and sits naturally next to `relationToFill`. I also considered splitting the reassignments into a separate variable per case. That would change the structure the comment describes, where earlier values are deliberately replaced, so I'm leaving the reuse as it is.

There are no semantic edge cases. It's a local rename within one method, so I only need to check that no other local in the same scope is already called `guard`. Otherwise the declaration would fail to compile. The `ToStringPretty` method in another file has a similarly vague `dummy` that holds the indentation string. Renaming that one to `indent` is in the same spirit and equally behaviour-neutral.

Testing adds nothing new. The existing Cover cases should behave exactly as before: the j == i guard against A[i] == A[j] should still yield the i == j index candidate, the tl/cc case should still exercise the array-key index match, and the field-access case should still end in the template-matching exception. Getting through a build and running those cases unchanged is enough to confirm that the rename is purely cosmetic.